The dependency-injection getter for the NMU settings builds a fresh settings object on every call. Callers that expect one shared instance get different objects. A value supplied through Rebind is silently replaced the next time anything asks for the settings. Concurrent callers can also race while the object is being set up. I want the settings to act as a true singleton: created once, reused afterwards, and left alone when it has been rebound. Concurrent first requests must not produce more than one instance.

Right now Get never looks at _NmuSettings. Every call constructs a new NmuSettings and stores it in the field. It then fills in ApplicationSettings, Serialiser and ClientLogger from the other kernel getters and returns the field. As a result, the cached field is write-only in practice. Anything injected with Rebind survives only until the next Get. Since there is no synchronisation, two threads can each create and publish their own instance. One of them may even return the other's object before its dependencies are assigned.

The fix is to check the field inside a lock and build only when it is null. I'll guard this with a dedicated private static readonly lock object rather than locking on the type. I'm keeping the existing order, where the field is assigned before dependencies are resolved. The depth parameter suggests the kernel is written to cope with re-entrant dependency chains, so publishing the instance first probably matters for cycles. A C# lock is re-entrant on the same thread, so a nested Get on that thread would see the partially built object instead of deadlocking or recursing. Other threads wait until setup finishes. I chose a plain lock over double-checked locking for simplicity, since this path is cheap.

The clearing method below Get sets the field back to null, so a later Get rebuilds the object. I need to check whether that method and Rebind should take the same lock. Tests should cover three things. Two Get calls must return the same reference. A rebound instance must be returned by a later Get. After a clear, a new instance must be created.